When an action throws, the global exception filter sends the raw exception message back to the caller for divide-by-zero, SQL, format and unrecognised exceptions. Unrecognised exceptions also come back as 404 Not Found. Callers should get a generic error text and a proper server-error status instead.

The filter checks the exception type and sets a description and status, then builds the response from them. For DivideByZeroException, SqlException and FormatException it copies actionExecutedContext.Exception.Message into the description and returns InternalServerError. The final else branch also copies the message but uses HttpStatusCode.NotFound. So a database or parsing failure shows internal text to the client, and any other unexpected failure looks like a missing resource. I'll give those four branches the same fixed text, "An error occurred while processing the request.", and move the fallback to InternalServerError. I'm keeping the type-by-type structure and leaving the NotImplementedException and ArgumentOutOfRangeException branches alone rather than merging everything into one branch. That keeps the edit small and leaves room for per-type handling later.

The original message no longer reaches the client, so I still need to check whether it gets logged somewhere on the server. Any client that treats the fallback 404 as "not found" also needs a look. Tests should throw a SqlException, a FormatException, a DivideByZeroException and some other exception type, then assert a 500 status and the generic description in each case.